In the file export settings window, opening the settings read-only still lets the user edit the default path, the "suppress file save dialog" option and the "open file after export" option. Those controls should follow read-only mode. The default path text should stay selectable and copyable.

EnableUIForOwnerType starts by calling EnableUi(true) and then only adjusts some owner-type-specific controls, such as ButtonHelpDefaultNamePattern when the owner type is null or Undefined. As a result, the default path label and text box, and the two checkboxes with their labels, end up enabled no matter what IsReadOnly says. I'll set each of these explicitly right after EnableUi(true), using !IsReadOnly for all but the text box, so that the ownerType branches below can still override them. I'm not threading IsReadOnly into EnableUi because that would affect every caller.

TextBoxDefaultPath is the exception: I keep it enabled so the path can still be selected and copied. That only works if the text box itself is read-only in that mode, and I still need to check where IsReadOnly is applied to it. A test should open the window read-only and assert the checkboxes and labels are disabled and the text box stays enabled. In editable mode, all of them should be enabled.